The session-rollover command hardcodes a 15-minute threshold for deciding when a new game session starts. Tuning it means editing code. The threshold should come from the project's central configuration, like other service tunables. Behaviour should stay the same unless the configured value changes.

The command takes the time elapsed since `_gameSynchronizationTracker.SessionSetDateTime` in seconds. If that is at least 15 * 60, it calls `IncreaseGameSessionCounter`. The literal is the problem. Nobody can adjust the session timeout without touching this command, and nothing ties the value to its tracker's settings. Other services are being moved to a shared `DdConfiguration` in the Foundation namespace: backend retry and timeout, the Fyber initialisation delay and exception-count threshold, video-ad coin rewards, and the tracker's starting session index. So I will read the threshold from the GameSyncTracker section of that configuration rather than adding a local constant or constructor parameter. That keeps every sync-tracker tunable in one place.

The comparison stays `>=`. The configured value must equal 900 seconds, probably with a seconds-based name so units stay unambiguous. A test should check that exactly the configured number of seconds increments the counter and that one second less does not.